The glow-flow spawner keeps its two scheduled coroutine handles under numbered names. A reader cannot tell which handle drives the plain flow spawn and which drives the boost spawn without tracing the `OnEnable` calls. I'd like the handles to be named after the work they run, so the start-up and cleanup code are easy to read and keep in step. Behaviour must stay exactly as it is.

In `OnEnable`, the class schedules `GenFlow` and `GenFlowBoost` through `AsyncUtil.ScheduleDo`. Each gets a random delay from `Random.Range(0, 10)` and a random period from `Random.Range(10f, 20f)`, and the handles go into `genCoroutine1` and `genCoroutine2`. `CleanSelf` stops each handle if it is non-null. The only problem is the names: "1" and "2" say nothing about which spawner they belong to. The neighbouring cube spawner shows how this goes wrong. There, the `_coroutine1` field held the `Clean` run while the local `coroutine1` held the `Gen` run, so the numbering meant different things in different places. I'm naming that code's handles after `Gen` and `Clean` as well.

I'm renaming the two fields to `flowCoroutine` and `flowBoostCoroutine`, matching the methods they schedule. I'm not folding them into a collection. With exactly two fixed jobs, named fields read more clearly. The fields are private and of type `Coroutine`, so they are probably not serialized and no inspector data should be lost. It's still worth a quick search for any other references. Nothing about timing, null checks or stop order changes. A check should confirm that both spawners still start on enable with the same delay and period ranges, and that `CleanSelf` still stops both.